When the result dialog is closed while its staged reveal is still in progress, the delayed steps keep running afterward. Hidden elements pop back into view with their scale tween, and the total money label gets reset and recoloured on a dialog that is no longer showing. Closing the dialog should cancel every pending reveal step, so reopening it starts clean.

Today OnDisable calls StopAllCoroutines and resets the result animation state, such as deactivating scoreGroup. WaitToEnable and WaitToResetMoney, though, are Timing coroutines that wait on Timing.WaitForSeconds, and the comment already admits that stopping Unity coroutines does not stop them. So once the wait ends, WaitToEnable still calls SetActive(true) and plays the TweenScale. WaitToResetMoney still rescales totalLb and sets its text and colour. This happens even if the dialog was hidden in the meantime, and it undoes the reset OnDisable just did.

I don't want to track and kill every handle. Instead I'll add an int, disableCount, that OnDisable increments. Each delayed routine captures the value before it waits and does nothing with yield break if the value has changed when it wakes. This covers a hide followed by a quick re-show: a stale routine from the earlier showing still sees a different count and stays quiet, while the new showing's routines run normally. Checking activeInHierarchy would miss that case. Other Timing-based delays in this class probably need the same guard, so I'll look for them. A test should hide the dialog mid-reveal and confirm that no element reappears and totalLb keeps its reset state. It should also cover re-showing within the delay window, where only the fresh reveal takes effect.